Two tests in this suite, the title auto-login test and the account-linking test, each start with the same four lines. Those lines set the Delta project id, pick the Release connection type, initialise save data and turn on the auto-login flag. The duplication makes it easy for the two copies to drift apart. It also hides the intent, which is "auto-login was saved by an earlier run". I want that setup written once and named for what it means, so each test reads as its scenario.

Right now `Title_WithAutoLoginSaved_StartGoesOnToTheMainSceneAndItsLogin` and `AccountLinking_OfTheDeviceAccount_LinksAMailThatThenLogsIn` both open the same way. They set `AppConfig.projectId` to Delta and `WebRequestManager.URLtype` to Release, then call `SaveDataManager.Initialize()` and set `AUTO_LOGIN_ENABLED` to true through `SetBool_Environment`. The order matters. The flag is stored per environment, so the project and connection type probably have to be set before the save is touched, or the flag would land under a different environment than the one the title boot reads. That coupling is the real reason to name the block. A test that writes the flag without the project and URL type set first would likely fail without any obvious cause.

I'll put a private static helper next to the existing `Popup<T>` and `Wait<T>` helpers. Its summary will say it saves auto-login under the boot's project and connection, and both tests will call it before `PressStart(OpenTitle())`. I could also fold it into `OpenTitle()`, but other tests open the title without auto-login saved, so that would change their behaviour. A parameter for the flag value isn't worth adding, since nothing sets it to false today. This is a pure refactor, so the assertions stay as they are. The check that matters is that both tests pass unchanged, which shows the helper keeps the same statement order and values.